When an agent logs in with a remote (RAS) device id, the device is not appended to the agent instrument. The code reads the RAS device from the agent object instead of from the login arguments, so a login passing "R7" with instrument "9501" does not produce "9501;R7" as it should.

The RAS block only runs when the caller's args carry CTIOS_RASDEVICEID. Inside it, though, GetValueString is called on the object itself, so objRASDevice holds whatever RAS device the agent has cached. That value is probably empty on a first login, and the Trim().Length check then skips building "instrument;device". The existing comment even describes this mismatch. The fix is to read the device from args, the same source the guarding IsValid check already uses, and to make the comment say the caller-supplied id decides. The block still skips a blank id.

I'm keeping the variable name objRASDevice so the rest of the block stays as it is. A session test should log in with CTIOS_RASDEVICEID "R7" and a call mode, then check that CTIOS_AGENTINSTRUMENT in those args reads "9501;R7".